The test driver's Tap command cannot reach a button when several active objects share its name. It takes whichever match comes first, and that may be the HUD's button instead of the open menu's. It also cannot pick, say, the second or third objective card, because they all have the same name. Tap should prefer a menu's button over the HUD's. It should also accept "name#n" to tap the n-th active object of that name.

Today Tap takes the first Selectable whose GameObject has the exact target name and is active in the hierarchy. The order comes from whatever FindObjectsOfType returns. With duplicate names, such as an OkButton on the HUD and another in a menu, or the repeated Item cards in ObjectiveMenu, that order is arbitrary. A test either taps the wrong control or has no way to address a particular card. The objectives test now chooses cards 1, 2 and 3 through the menu with "Item#1" and so on, so it needs both fixes.

I'll split the target on '#'. When there are exactly two parts and the second parses as an int n, I skip n−1 matches; otherwise I skip none, and the name matched is still the part before the first '#'. I'll sort the matches so that anything under a MenuManager comes before the rest. Sorting by that one key is simpler than ranking every kind of UI parent, and OrderBy is stable, so ties keep their original order. For "#n", the index counts within that sorted list. If the name isn't found, the fallback to ClickObject and the "no active button" message still use the full target. A test should check that "Item#2" taps the second card and returns "tapped Item#2", and that the returned text keeps the suffix.